The HTTP notification client cannot connect when it is built from a machine name. It pairs the WS HTTP binding with the same net.tcp-style endpoint the TCP client uses, so the transports disagree and the channel does not open. The TCP client has a different problem: its Subscribe swallows every exception, so a caller cannot tell a subscription that failed from one that worked. Both clients should report a failed subscribe to the caller in the same way, and the HTTP client should reach the host's HTTP address for that machine. Unsubscribe should still tolerate closed or faulted channels.

Today the HttpNotificationClient constructor that takes an InstanceContext and a machine name passes HostServiceCallbackFactory.WSHttpDocumentServiceBinding together with HostServiceCallbackFactory.NetServiceEndpoint(machineName). Its own doc comment says the address is the one the TCP client uses and only the binding differs. An HTTP binding cannot open a channel to what is probably a net.tcp address, so this constructor can never work. The fix is to build the address from the HTTP side: wrap HostServiceCallbackFactory.NetHttpServiceAddress(machineName, HostServiceCallbackFactory.ServiceHttpHostPort) in a new EndpointAddress. Binding and address then agree on transport. I prefer this to teaching NetServiceEndpoint to guess the transport. A dedicated HTTP address helper with an explicit port keeps each client's endpoint obvious where it is built.

The second issue is in TcpNotificationClient.Subscribe. It wraps this.Channel.Subscribe() in a bare try/catch that discards everything, while HttpNotificationClient.Subscribe lets the same failure propagate. The existing comments already record this asymmetry, and they also note that the TCP publish methods throw on a faulted channel even after Subscribe stayed silent. Swallowing here only hides the real failure until the next call. I could instead add the same swallow to the HTTP client for symmetry, but that would spread the silent failure. So I make the TCP Subscribe call the channel directly.

Unsubscribe keeps its catch-all on the TCP client. It has to be callable on a closed or faulted channel during teardown, and throwing there helps nobody. The service side now detaches a session's handlers when its instance closes or faults, so a failed client-side Unsubscribe leaves nothing attached on the host. The doc comments on both classes and on the TCP publish methods need rewording to match: both Subscribe methods throw, and only Unsubscribe differs.

Callers of TcpNotificationClient.Subscribe that relied on it never throwing still need a look. Any code that treats the two clients alike and expected one of them to be quiet will now see exceptions from both. A test should check that the HTTP client built from a machine name has an http-scheme endpoint that matches its binding's scheme. It should check that TCP Subscribe against an unreachable or faulted channel throws. It should also check that TCP Unsubscribe on a faulted or closed channel does not throw.